A few spots in the Advanced Installer Visual Studio integration item code hold a value in a local variable that is used once, right on the next line: removing an output from the import list, reading the outputs list, and storing the CreateShortcut flag. It is small noise when reading, and it should read more plainly without any change in behaviour.

Right now RemoveOutputToImport splits the outputs string on ';' into a local named items and then builds outputList from it. GetOutputs does the same split into items before returning a new List<string>. The CreateShortcut setter computes stringValue as null for true or bool.FalseString for false, then passes it to ItemNode.SetMetadata. Each temporary is read exactly once on the following line, so I can inline the expression into its single use. Evaluation order and results stay the same: the same split, the same list construction, the same null-or-"False" value passed to SetMetadata.

I'm deliberately not touching anything else, such as how the FirstOrDefault/Remove pairing behaves when nothing matches, or how metadata is read. The existing comments about removing one entry and about true being stored as null still describe the code accurately, so they stay. No callers need updating. Tests, if any, should just confirm that GetOutputs still returns every ';'-separated entry, and that setting CreateShortcut to true clears the metadata while false stores "False".